When the class calculation runs again, each item's class can stay stuck at the worst class from an earlier run, even after holes change or the requested class is lowered. Each run should start from the requested class and rise only to the worst class among the current holes, so results reflect the present data.

In this per-item loop I already reset i_c_variation, i_num_hole_in_class and i_why_list, but i_class[i] is never reset. The hole loop only raises it, when i_class[i] <= my_class and my_class is not HW_DetClass.none. The existing comment says as much: the value carries over from earlier calls, so a hole class from a previous run can never go away. The fix is to set i_class[i] = s_class[i] next to the other resets, so the requested class is the floor and holes can only raise it. I could reset it to none instead, but then an item whose holes are all class none would lose its requested class. I'll also rewrite the comment to match.

Other callers that read i_class probably expect the old sticky value, so they still need a look. A test should run the method twice, first with a bad hole and then without it, and check that the class drops back to s_class. It should also check that holes of class none leave the requested class unchanged.